On the end-of-service form, picking an employee and then opening the employee picker again and cancelling it wipes out the employee already chosen. The record can then no longer be saved for the right person, or the user has to pick again. A cancelled pick should leave the earlier employee, and his name in the field, in place, so saving still records the end date for him. The status picker has the same problem.

Right now stbEmployee_SelectClick assigns the result of ShowEntitySelect cast to EmployeeVO, with a null fallback. So a cancelled dialog sets _employeeServiceEnd.Employee to null. The existing comment even says so: it clears the employee and skips the recalculation that follows. stbStatus_SelectClick does the same thing to StatusOnceOffCalculation. I'll fall back to the current value instead of null. I considered returning early on a cancel, but that would skip the reset of DeductedVacationOrders and the recalculation, and I'd rather keep one path. The text box may already show a stale or empty value after a cancel, so I'll also set stbEmployee.Text and stbStatus.Text from the kept entity's Name. Since the employee is now kept, the recalculation under the Employee != null check still runs after a cancel.

The test should cover the whole flow. It adds an end-of-service from the list, picks "Zubair", then reopens the picker and cancels. Then it sets dtServiceEndDate to today and saves. It waits for the row to appear in gcServiceEndList, and then checks that the employee's stored ServiceEndDate is today.